The login flow in the view model has redundant temporary variables. Each downloaded document is stored in a local and then copied straight into a second local before use. The related code should be tidied so it reads clearly and produces no unused-variable noise, with no change in behaviour.

When a business owner has a non-blank Logo, the code awaits _businessOwnersRepository.DownloadDocument into documentRaw and then assigns that to businessOwnersLogo. The rider photo branch does the same: documentRaw goes into riderProfilePhoto. The extra local does nothing. It only doubles the names a reader has to track, and the same name, documentRaw, appears in two scopes. I will assign the awaited result directly to the meaningful name in both places. I am not restructuring the branches, because the try block, the null comment and the navigation order should stay as they are.

The rider photo comment says App.RiderProfilePhoto keeps its previous value when the download returns null, so that handling must not change. GetCurrentRider has the same kind of clutter: it stores FindByID's result in a rider variable that is never read, so I will drop the assignment and keep the await. No tests need changing. A check that the logo and photo still load is enough.